Three test classes each carry their own copy of the timer-based helper that drives a modal dialog while a button click runs. The copies have drifted apart: different signatures, predicates versus types, some with a timeout and some without. I want a single shared helper in the Ui test utilities that every suite uses, so that dialog handling behaves the same everywhere and fixes only have to be made once.

Right now the contacts tests have a private WithDialog<T>. It snapshots Application.OpenForms, gives up after 20 seconds and closes any new forms on timeout. The wage tests have WhileModal, which takes a Func<Form,bool>, has no timeout, and can pick up a form that was already open. The policy tests have another WhileModal with a predicate, disposed through using. The contacts version is the most careful one: it looks only for a T that was not open before, it waits until that form is Visible, and it doesn't hang forever. So I'm moving that version into Ui as a public static method. I'll use a using block for the Timer so it is always disposed, even when click throws.

I prefer a type parameter over a predicate. Every caller but one already filters by type. The wage-file case matched on the name "DialogForm", and it can become WhileModal<Form>. That works because the before-snapshot excludes forms that were already open, so it picks up the first new visible form. I still need to check that the file dialog is the only new form there. The wage WhileModal wrapper stays as a thin assert. PolicyDialog calls Ui.WithDialog directly. Tests should still show that a missing dialog fails the assert, that an exception inside fill is rethrown, and that a timeout reports the type name.